In InGameUI's setup, the locals holding the freshly spawned player movement and action control widgets carry a misleading "temp" prefix, even though those objects persist and are handed to the player. The names should describe what the objects are, so the setup code reads clearly.

The setup looks up the selected controls layout through selectedControls.GetPosById with the saved controlsSelectedID. It instantiates that layout's movementControls and actionControls prefabs under the fifth child of cnvGame, stores them in locals, and assigns them to _player.movementControl and _player.actionControl. The locals are named tempMovementControl and tempActionControl. "Temp" suggests throwaway objects. In fact these are the live UI controls the player keeps using for the whole session.

I'm renaming them to movementControl and actionControl, which match the player fields they feed. I considered assigning the Instantiate results straight to the player fields and dropping the locals. Keeping named locals reads just as clearly, though, and keeps the lines short. The locals are scoped to this method, so nothing else needs updating and behaviour stays identical. No new test is needed beyond confirming the project compiles and the controls still appear in-game.